The two hooks that windows override to restore from a memento read backwards. The one that picks the project and options is called LoadMemento and runs first, while content loading happens in SetState. Each window's restore work should sit under a name matching what it does, with an unchanged overall result.

Today RestoreMemento calls LoadMemento first, then assigns scrollingGroup and reference, then calls SetState. In this inventory form, LoadMemento finds the ScrText by id and calls Setup with the check and filters, and SetState is empty. The base-class comments describe the first hook as reading settings "before its state is set", so the name and the role disagree. I am making SetState the project-and-options step and LoadMemento the content step. RestoreMemento will call SetState after scrollingGroup and reference are assigned, then call LoadMemento. Swapping which method holds which body keeps every subclass working without new abstract members.

So here Setup moves into SetState and the empty override becomes LoadMemento. Setup will now run after reference is assigned rather than before. It probably does not depend on reference, but I need to check that. The same swap has to happen in every other override: the resource editor, comment list, word list, text form and differences tool. A restore test should pin down that the inventory form comes back with the same project, check and filters as before.